In TopMenu, the callback that processes the fairy's owned-item list is named as if it handled sending a chat message, and its local variables have unclear names such as DataJsonData, itemResInfoRes, and an int named Item. This misleads anyone reading or debugging the item-count refresh. The names should describe what the handler and variables actually hold. The behaviour must not change: counts from the server's Item array still update the matching action items, and IDs above 4 are still skipped.

Today initHaveItem creates a proxy, subscribes HandleProxyChatSendOnCompleted to OnCompleted, and sends the ReqFairyHaveItem request for the fairy's serial number. That handler has nothing to do with chat. On COMPLETED it reads the Item array from the reply. For each entry it converts ItemID to an int, and only if that int is at most 4 does it walk _actionItems. For every item whose _actionState equals the state mapped from the ID, it calls setCount with RemainCount. The name probably came from a chat handler that was copied over. The locals also confuse: DataJsonData is the items list, itemResInfoRes is one entry, and Item is a number that reads like a type or a key.

I'll rename the handler to HandleProxyItemListOnCompleted and update the one subscription in initHaveItem. I'll rename the locals to items, itemInfo and itemNumber. I'm keeping this a pure rename. Changing the <= 4 bound or the parsing would be a separate, behaviour-affecting decision. The handler is private, so any other reference to the old name would have to be inside this class. I should search the file to confirm that the subscription is the only one, and that nothing unsubscribes using the old name. If something does, it has to change too, or the code won't compile.

Since nothing changes at runtime, a test only needs to pin the existing behaviour. A reply whose Item array has ItemID "3" should update every matching action item's count. An ID above 4 should leave the counts untouched.